Five exception-logging routines each walk the InnerException chain and reassign a local message from every inner exception, but nothing reads that value afterward. These dead writes suggest the inner message matters when it does not, and they make the loops harder to follow. They should go, and logged output must stay exactly the same.

Each of these handlers holds a local message and then loops while exception.InnerException is not null. On every step it moves exception down one level and copies exception.Message into message. Inside the loop, a SocketException is cast and its runtime type and ErrorCode are logged with the message text. The comment in the first handler already says nothing after the loop reads the reassigned message. I expect the other four handlers follow the same pattern. Before I drop the assignment in each one, I still need to confirm that message is not read later in that same method.

I am removing only the assignment. I am not reading the value after the loop, because that would change what gets logged, and the goal is identical output. The earlier declaration and first use of message stay as they are, since the outer exception's handling probably depends on them. A test should log a chain of nested exceptions, with a SocketException somewhere inside, through each routine. It should check that the output matches what the routine produced before the assignment was removed.